The dinar-to-centime factor of 100 is typed out as a bare literal wherever amounts become whole centimes: seeding, persistence, fiscal parsing, reports, dashboard, payments. The seeder's amount snapshot should use the same shared definition as the rest of the code, so the factor is declared in one place and no copy can drift.

Today AmountSnapshot multiplies the dinar amount by a literal 100m, rounds with MidpointRounding.AwayFromZero, casts to long, and writes {"amountCts":N} with the invariant culture. The value is right, but it is the same magic number repeated across the fiscal CSV parser, the DbContext value converter, TaxParameterValue, the dashboard and report view models and PaymentText. I swap the literal for the shared centimes-per-dinar constant on MoneyFormat in SelvoMex.Domain.Clinical and add that using. The seeder already uses other SelvoMex.Domain namespaces, so the reference is probably in place. I keep the rounding local instead of routing through a helper like PaymentText.ToCentimes, because that helper is internal to another layer.

The constant has to stay decimal, or at least keep the product decimal, so nothing loses precision. A test should check that the snapshot is unchanged: 12.345 gives 1235, a negative midpoint rounds away from zero, and the JSON is the same under a non-invariant current culture.